Desktop controls pick from many overlapping refresh reasons (RefreshTimeout, Startup, Forced, Refresh, RefreshIgnoreTime, Loading, RefreshData, ManuallyRequested, Automatic), and each control uses them differently. I want a small set of reasons (timer, load, manual) used the same way everywhere, so refresh behaviour is predictable.

In this text web part, RefreshData leaves the browser alone when the reason is RefreshTimeout or Startup. For any other reason it calls _webBrowser.LoadHtml(html, true) and then Refresh. Saving stores the text base64-encoded in Data, calls SetHtml, and refreshes with Forced so the new HTML loads at once. The trouble is the enum itself. Startup here and Loading elsewhere both mean "initial load". Forced, RefreshIgnoreTime, RefreshData and ManuallyRequested all mean "the user or an event asked for this now". RefreshTimeout, Refresh and Automatic all mean "periodic".

I am collapsing these into Timer, Load and Manual and mapping each caller by meaning, not by name. Here, RefreshTimeout becomes Timer, Startup becomes Load, and Forced becomes Manual. This keeps the save path reloading while timer and load refreshes still skip it. The header comment still names Forced and needs a look. Other controls need the same mapping, including places where Refresh becomes Timer in OnLoad and in the browser guards. A test should check that Timer and Load refreshes do not reload the browser and that a save reloads it.